Every failed livechat settings lookup writes an info line to the "garronor" text log with the service key, host, IP and response code. This looks like leftover debugging and clutters the log. Failed lookups should just return null quietly. The surrounding code should also be tidied.

Today GetLivechatSettings sets responseCode to 101 before the try. It then runs the stored procedure through DBFactory with the service key and the other inputs. If responseCode is above 100 or the table has no rows, it logs a TextLog.Info line under "garronor" that joins serviceKey, host, ip and responseCode, then returns null. That log line is ad-hoc tracing, and it fits the other "garronor"-tagged catch-and-log blocks being cleared out elsewhere. So I'm dropping it and keeping the return-null path as it is. While I'm here I'll import System.Data and use plain DataTable and DataRow instead of the fully qualified names.

I also want to drop the 101 preset, since responseCode should come from the procedure's out value inside the using block. That only compiles if every path definitely assigns the out parameter. I still need to check how the catch block handles responseCode, or whether it rethrows. A test should pin down that a result above 100, or an empty result, returns null, and that no log line is written.